When a clerk scans a box barcode while doing a stock count, the count quietly records the pieces inside the box. Nothing on the screen says that one scan of a box became several pieces. Someone scanning fast can then doubt the figure, or scan again thinking the first scan only counted one. The scan feedback on the stock count page should say in words what happened. It should name the product, say how many pieces its box holds, and say that a box was added and counted by the piece. That lets the counter trust the running total.

The stock count page already accepts a scan text and a scan quantity, and Scan() adds to the matching line. A pack-level barcode, such as a box of 6 assigned through AssignBarcode with a pack level uid, probably already resolves to its piece count, so the line reads "6 pieces". The gap is the explanation. ScanInfoLead and ScanInfoText are what the page shows after a scan, and for a box scan they probably carry nothing that mentions the box. The rule is that a count is always held in base pieces. So rather than adding box units to the sheet, I keep counting by the piece and tell the clerk that the conversion happened.

The wording needs care. The lead names the product and the pack, using the unit's display name: "Tapal Danedar 95g: a Box holds 6." The detail line uses the lowercase unit: "A box added, counted by the piece." I still need to check where the unit's display name comes from. The box unit has to be seeded through UnitSeeder from ShippedUnits for the name to resolve, so the test seeds it. Other cases still need a look: a scan quantity greater than one (multiple boxes), a plain piece barcode where no info should appear, and a pack level whose unit is missing.

The test sets up a single product with a six-piece box and its own barcode. It registers a StockCount numbering series so a count can open, and starts a full-scope count with zero stock included so the one line shows up. Then it scans the box barcode once and pins down three things: Scan() returns true, the only line reads "6 pieces", and the lead and text match the expected sentences exactly. That fixes both the conversion and the wording that explains it.